When an admin sends group mail to user accounts, any failure while sending to a recipient is silently swallowed and a success report is still shown. Send failures need to surface to the admin instead of being hidden behind a false success message.

Right now the loop over mDataTable.Rows builds a PortalMail for each row and calls mGroupMail.Execute() inside a try with an empty catch. Any exception is discarded, the loop moves on, and the code goes straight to building a SuccessReport. The admin gets told everything worked even when some sends, or all of them, failed.

I don't want to rethrow inside the catch, because that would stop the loop at the first bad address and the remaining recipients would get nothing. Instead I keep the last exception in a variable declared before the loop, let every row be tried, and throw after the loop so the SuccessReport is never reached when a send failed. This reports only the most recent error, not all of them, which seems acceptable for now. The surrounding handling, probably an outer catch or error page, still needs a look to make sure the thrown exception is shown sensibly. A test should check that one failing recipient does not stop later sends, and that no success report appears in that case.